The game controllers and services contain a lot of small noise that IDE and analyzer warnings keep flagging. Examples are redundant casts, like an `as GameObject` on the result of `Instantiate`, or casting both operands of a division to float. There are also local variables that are assigned once and then used only on the next line, and one result that is stored but never read. The noise makes the code harder to read and buries the warnings that matter. I want it tidied so that none of these warnings appear, and the behaviour must stay exactly the same.

In the playing-screen controller, `Instantiate(this.pointTemplate)` already returns the template's type, so `as GameObject` does nothing. The score bar divides `TotalScore` by `TargetScore`. Casting only the left operand to float is enough to make the division floating-point, so the second cast is redundant. The existing comment says "casts" in the plural, so I will reword it to the singular to keep it accurate. The 30 / 120 example still fills 0.25. Several callbacks copy `GameData.Instance` or `ViewManager.Instance` into a local, and two build a `modalName` string, only to use each once. I can inline them: `"Opening"` and `"Diary"` go straight into `LoadModalView`, and `CatchPoint` is called directly on the singleton. The order of evaluation changes only in that `ViewManager.Instance` is now read after the data dictionary is built, and each singleton is still read once.

The same kind of cleanup applies in the other controllers. The diary's level-up rate divides by `7f`, so the int operand is promoted and its cast can go. The two share routines assign `tempPath` to `p` and then `p` to `path`. I need to assign `path` directly, and then check whether `p` is still used anywhere else in those methods before I delete its declaration. In `TitleCtrl`, the `.ToString()` call on `CurrentLanguage` only makes sense to remove if that property is already a string, so I will confirm its type first. In `AudioService`, `clipName` gets inlined. In `GameData`, the unused `created` result from `CreatePoint()` is dropped and the literal `5` is passed straight into `AddScore`. `CreatePoint` is still called, so its side effects remain.

I am deliberately not doing larger refactors such as caching singletons in fields. The aim is warning cleanup with identical behaviour. There is no new logic to test, so the checks are that the project compiles without the flagged warnings and that nothing behaves differently. The exp fill and the evolution percentage should come out as the same fractions, catching a point should still add 5 score, and the Opening and Diary modals should still open.